When a user command is turned into the command string array, any options attached to an argument are silently dropped, because only the bare argument text is kept. Commands should carry each argument's options along, so that whatever consumes the resulting commands receives the full argument.

In both places where the command list is built from _userCommand.args, each entry contributes only its argument field, and the array is then read starting with commands[0] as _commDetails.cmd. An argument whose containsOptions is true loses its options at this step, so everything downstream sees a stripped argument. I rebuild each entry as the argument followed by optionsCharacter and the options joined by commas, and only when containsOptions is set. Plain arguments therefore come out exactly as before. I keep the same inline loop in both spots instead of factoring it out, which keeps the change small.

Things to check: how the consumers of these strings split off options, which probably still needs a look so that the joined format matches what they expect. Also what happens if options is empty while containsOptions is true: the entry would then end with a bare optionsCharacter. A test should feed a command that has options and one that has none, and assert the exact strings in the array.